The option-checking code in OptionManager relies on vague local names like tmpOption and declares a Conflict variable with a default value that is thrown away at once. Readers have to stop and decode intent. Clean this up for readability, with no change in behavior.

In the check that looks for a RobotOption in selectedOption.GetRobotOptions(), the cast result is called tmpOption. The name says nothing about what the value is. Renaming it to robotOption makes the lambda comparing OptionID to RobotOptionID read plainly. Further down, conflictInformation is first set to default(Conflict) and then immediately overwritten by GetConflicts(inputOption). That default never matters, so I can declare and assign in one statement. The null check and the ConflictFeatures.Count check that follow stay as they are.

This is pure renaming and tidying, and the same pass is happening in the token-handling code. There, temp becomes resolvedToken, itr becomes optionId, status becomes isMutual, and the single-use addstatus and oneFeature locals are inlined. Since nothing logical changes, no new test is needed. Existing tests around robot-option matching and conflict detection should pass unchanged, and a successful compile confirms that no reference to the old names is left behind.